When the dungeon detail dialog is opened again for another stage, the log labels from the previous viewing stay on screen and pile up with the new entries. Each opening should show only the current room's logs. Separately, the dialog's local rotation should be reset to a proper identity rotation.

The setup method gets the battle room for the stage through GetBattleRoom_NoGrid. It then returns early if the room is null, or fills in the soldier and log labels. Nothing clears the UILabel instances that earlier calls left in m_listLog, so reopening the dialog stacks new labels on top of old ones. I will destroy every existing label and clear the list right after fetching the room and before the null check. That way even a stage with no room shows an empty log rather than a stale one. I also detach each label from its parent before calling Destroy. Destroy is deferred to the end of the frame, so without detaching, any layout code that repositions children during this frame would probably still count the dying labels.

The reset at the end of log adding builds the rotation as new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, and it can distort or break the transform. Quaternion.identity is the intended "no rotation."

A test should open the dialog for one stage, then for another stage, and for a stage whose room is null. Each time it should confirm that only the current labels exist under the dialog and that m_listLog holds nothing left over from before.